The rectangular slab 3D view still refers to the old name of the "rebuild everything" member of CBPProperties and to the Eyeshot Translators namespace. It needs to build and behave the same after the enum rename, so that a full set of incoming values still triggers a complete rebuild.

Right now, when a new values object arrives, the dispatcher callback stores it in _valuesTo3D and calls OnVauesReceived with CBPProperties.ALL_CBPProperty. OnVauesReceived compares against that same member. A match runs Initialize3DObjectForFirstUse, and anything else goes down the partial update path. The CBPProperties members are being renamed to follow the business-object property names, such as SelectedPlateShape, Rotation and LocationX, and the catch-all member becomes Default. This file therefore has to follow. The sender and the check must move together. If only one of them changes, the code either fails to build or, worse, the full rebuild path is never taken and only partial updates run. That is why I rename both sites rather than keep an alias, which would leave two meanings for "everything".

The using for devDept.Eyeshot.Translators is probably unused here; sibling files drop it too, so I remove it at the same time. Other users of the enum, such as the switch that maps properties to layout output, need the same renames. A test should check two things: pushing a whole values object ends in Initialize3DObjectForFirstUse, and a single changed property such as Rotation still takes the partial path.